The window classes that accept refresh requests implement an interface called IViewHost2. The "2" suffix is unclear and does not say what the role is. Readers expect a plain view contract. The interface should be named IView everywhere it is used, with no change in behaviour.

EditCsvDataColumnWindow implements IViewHost2 explicitly. IViewHost2.Dispatcher returns the window's dispatcher, and IViewHost2.Refresh closes the window instead of redrawing it. Many other windows and bases follow the same pattern, including NewCsvDataColumnWindow, BaseWindow, FormulaEditorWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, EditAccountTransactionWindow, TextEditorWindowBase, WizardViewBase and TradingDialogWindowBase. The numbered name reads like a second edition of something else. It hides that the contract is simply "a view that can be refreshed and marshalled onto its dispatcher".

I am doing a straight rename to IView. I am not adding an alias or keeping both interfaces. Because the members are implemented explicitly, every explicit member name has to change along with the base list. Otherwise the code will not compile. The bodies stay as they are, so Refresh still calls Close.

The interface declaration itself and the code that calls through it probably need updating too. That includes casts, `is` checks and whatever dispatches refreshes to reference-data listeners. I still need to check those. A test should confirm that each window still resolves as IView and that calling Refresh closes it.